PrzeslaneDokumentyPanel, FinansePanel and DepozytyPanel are each a copy of the same roughly thirty-line wrapper that hosts one inner XPanel filling a main-window view. Any fix has to be made three times and kept in step. The wanted outcome is one shared definition of this behaviour, with each view staying the same on screen.

Today each of these WindowPanel subclasses does the same things. It creates its XPanel in a field initializer. Its constructor calls InitializeComponent, which creates a `components` container and sets AutoScaleMode to Font. It then docks itself to Fill, adds the XPanel and docks the XPanel to Fill. Its Dispose override disposes `components`. Only the type of the inner panel differs. That points to a generic base over WindowPanel, constrained to `Control, new()`, so each view becomes a one-line subclass. I prefer this to a non-generic base that takes a factory or an instance, because that would still leave a constructor in every file.

The `components` container is never given anything, so the Dispose override only disposes an empty container. I can drop both, and the hosted control is still disposed through the Controls collection. The inner panel can get Dock = Fill before it is added; it ends up with the same docking as before. I should probably check whether the designer opens these classes, since it handles generic bases badly. I should also check that the public type names and parameterless constructors are unchanged for code that creates them. A test should create each panel and assert three things: it has one child of the expected XPanel type, both the panel and the child use Dock.Fill, and AutoScaleMode is Font.